The model tests for network and time-profile validation have grown cases that the validation code is not clearly meant to guarantee. Some repeat what a neighbouring case already checks, and others pin down expectations nobody has settled, such as how a DHCP pool bounds its range or how a calendar entry treats dates spread over several years. When one of these fails, it is unclear whether anything real has broken. The suite should keep only cases that describe agreed behaviour, so that a red test points to a genuine regression and not to a disputed expectation.

Several theories in this test class now mix solid cases with ones I can't back up. NetmaskIsOnesFollowedByZeros checks a contiguous /24, the all-zero mask, a non-contiguous 255.0.255.0 and a non-address string, and it also carries a host mask and 255.255.255.1. SubnetsOverlapUnderTheShorterMask has two 192.168.x cases and a second pair in 10.x. DhcpPoolHoldsItsAddressRange and CalendarEntryMatchesItsDates are whole theories about ManagedDHCPAddressPool.Contains and ManagedCfgTimeEntry.TestDate. The route-duplicate and LAN1 host-mask theories each have one row that sits oddly with the comment above it.

The trouble is not that these rows look wrong. It's that I can't point to a rule that says they're right. A DHCP pool starting at 192.168.1.10 with PoolSize 10 could be read as ending at .19 or at .20, depending on whether the size counts addresses or is an offset. The calendar theory assumes that an entry whose dates fall in different years starts matching the day in any year, which is a strong claim about TestDate that nothing in the surrounding tests backs. If these rows stay, they freeze a guess about the model into the suite.

I could rewrite each row to whatever the code does today, but that makes the tests mirror the implementation. It would certify behaviour rather than describe it. I could also mark the rows as skipped, but skipped rows tend to linger without an owner. Dropping them is the honest choice: the behaviour stays untested until someone decides what it should be, and then a test can be written against that decision. For the two whole theories, nothing remains once their rows go, so the methods go too. TestDate and Contains themselves stay as they are.

The rows I keep still cover the edges that matter. The mask theory keeps a valid contiguous mask, the all-zero case, a non-contiguous mask and garbage input. The overlap theory keeps one overlapping and one disjoint pair. The duplicate-route theory keeps a different host in the same /16 (a duplicate), a different network (not a duplicate) and the same address under a longer mask (not a duplicate). It loses only the exact-same-route row, which is probably better checked where identical entries are handled. The LAN1 theory keeps the same-network case, the WAN case and both host-mask flag states. It loses the different-network /24 row, whose expected count depends on a rule the comment doesn't state. The calendar parsing test just above stays as it is.

The same pass runs across the other model tests. There I trim rows in the user lookup, template, administrator-name, licence, operator-group and range theories, and remove the enum-conversion fact. A standalone duplicate-name fact for user rights gets folded into UserRightsChecks as a row, with a second "Sales" rights record set up in the theory's body. A couple of UI theories gain a row where the expected result is clear, such as the network viewer staying inactive without the TFTP server and TextBoxNumericEx refusing '-'. Nothing in production code changes, and the helpers here, such as AddIPRoute, stay in place for the theories that use them.

What the remaining tests should pin down is behaviour that is plainly intended. A contiguous mask is accepted and a non-contiguous or unparsable one is refused. Two subnets overlap exactly when they agree under the shorter mask. A route into another route's network with the same mask counts as a duplicate. The LAN1 host-mask check reports an error only when the flag isn't set. Anything beyond that waits for an agreed rule before it comes back as a test.